The codebase still uses the old product name, RenbeTor, as its root namespace. Every using directive, namespace declaration, resource alias and fully qualified type reference is built on it. The product is now called SmartFrame, and the code should say so everywhere. Right now the wizard pages of the TMEM configurator, such as the relays and triggers pages, along with their control proxies and the main control, all sit in and refer to RenbeTor namespaces. That mismatch confuses anyone reading or extending the code. The goal is a consistent rename to SmartFrame, with no change in behaviour.

This file is the code-behind of the IWRelays wizard page. It declares itself in RenbeTor.Modules.View.TMEMConfigurator. It imports RenbeTor.Basic, Generic, Generic.ControlProxies, Generic.Interfaces, Localization, WPF.Controls and the TISF sub-namespace. It also aliases Res and ResCommon to the module's and the WPF controls' Properties.Resources. Several places skip the usings and spell out full names. The FloatTypeConverter0 and FloatTypeConverter2 assignments in initialization do this, as do the SensorSelectProxy.Data type test and cast in SelectCtrl_Execute and the CompareTISFResult parameter of CommitChange. The SensorSettings cast that feeds TMEMControl.getSensorData in two handlers does it too. Each of these names starts with RenbeTor.

The root namespace is the old product name, and it now has to become SmartFrame across the whole solution. This is purely about naming. Nothing in the logic of this page is wrong. The Key -1 fallback when nothing is selected, the inReinitSensors guard in CommitChange and the slider defaults should all read exactly as they do now.

I am swapping the RenbeTor prefix for SmartFrame in place. That covers every using, both aliases, the namespace declaration and each fully qualified reference. One option would be to use the chance to shorten those inline names to the imported short forms, since TISF is already imported and ControlProxies.SensorSelectProxy.Action is already used unqualified. I am not doing that. Mixing a tidy-up into a namespace rename makes the change harder to check. A mechanical one-for-one replacement is easy to confirm by reading, and it keeps name-resolution risk at zero. The same goes for leaving the German "Interaktionslogik" doc comment alone.

The namespace must match every file in the assembly, plus the XAML. IWRelays is a partial class, so the x:Class attribute in IWRelays.xaml probably carries the old namespace as well. It needs the same rename, or the generated half will land in a different namespace and the partial classes won't join. XAML xmlns mappings that point at clr-namespace:RenbeTor... need checking too. The Res and ResCommon aliases point at generated resource classes. Their namespace comes from the project's root or default namespace and the resx custom-tool namespace, so the project file probably needs updating too. Otherwise Properties.Resources stays under RenbeTor and the aliases break. The sibling pages and proxies, such as IWTriggers with its WizardPage base and resource lookups, the lane proxy and the main control with its tuple aliases, are changing the same way. Other projects such as Basic, Generic, WPF.Controls, Localization and App need renaming as well, so the whole thing compiles as one.

Edge cases are the spots where the old name might hide outside compiled identifiers. That means string literals used for reflection or type lookup, serialized type names in saved settings files, pack URIs in resource dictionaries and manifest resource names. A search for "RenbeTor" across the repository, not only the .cs files, should find them. Saved configurations that embed assembly-qualified names would probably fail to load after the rename, so that needs a look before release.

For verification, the first test is that the solution builds with no remaining RenbeTor symbols. A repository-wide search for the old string should come back empty, or only with deliberate leftovers. At runtime, opening the relays page should show localized strings from the resources. Changing a slider should produce an undo entry through CommitChange, and selecting a sensor through the proxy should still reach the Select branch. A simple test that loads IWRelays and checks its type's namespace begins with SmartFrame would lock the rename in.